Callers of the pay-reference-period date helpers have to write everything as static calls on the calculator class, for example AEDateCalculator.StartDateOfPayReferencePeriod(date, frequency). That is verbose. We want these helpers to read naturally as calls on the value itself: a date asking for its period start, or a payment period asking for its earnings period. Existing static call sites should keep compiling, and results must not change.

AEDateCalculator is a plain non-static class that holds only static helpers. StartDateOfPayReferencePeriod and InSamePayReferencePeriod take a DateTime first, and EarningsPeriodFromPaymentPeriod takes an EmployeePaymentPeriod. To call them on the value, I make the class static and mark those first parameters with `this`. Behaviour stays the same, because C# extension methods can still be called statically. InSamePayReferencePeriod already calls StartDateOfPayReferencePeriod(dateTwo, frequency) in the static form. A static class can hold only static members, so the compiler will flag any instance member, and any code that creates or subclasses AEDateCalculator. Both probably need a look. It also has to be a non-nested, non-generic type for extension methods, and it sits directly in the namespace, so that holds. The SDK helper's CalculatePeriodStart and CalculatePeriodEnd get the same `this` treatment, so the style stays consistent.

I am deliberately not extending every helper. FindTaxPeriod-style methods with ref parameters and DateOfFuturePeriod keep their current shape. Putting `this` on EarningsPeriodFromPaymentPeriod means any EmployeePaymentPeriod value now shows it in IntelliSense. That is acceptable, because the method already falls back to Weekly for unlisted periods. Tests should call each method in both the extension form and the static form and assert identical results. They should include boundary dates that sit exactly on the start and end of a pay reference period.